Several local variables in the Match3 scene code have names that mislead readers or mean nothing. In one spot a prefab fetched through a cross lookup is called as if it were a secret piece. A working copy of candidate secret prefabs has an odd name. A loop variable over every board figure has a name whose meaning is unclear. Please give these names that say what the values are, so the match-3 logic is easier to follow and review. Game behaviour must stay exactly the same.

In Match3SceneProp, the method that turns a figure into a cross bonus calls Match3FigureCollection.allFigureList.GetCross(figure.gameObject). It stores the result in a variable named secretPrefab. It then passes that value's Match3FigureProp to figure.ReplaceOnBoard, either right away or inside the animatorCreateComboFX.ReplaceFigureByBonus callback. The name is simply wrong: the object is the cross prefab, and the same file has real secret logic built on secretPrefabList. That makes the mix-up easy to fall into. I'll rename it crossPrefab in all three places, including inside the lambda.

In the secret creation path, a copy of secretPrefabList is shuffled through at random. Entries that are IsBlock or not IsCanMove get dropped until a usable one turns up. If the copy runs empty, the code logs the "только блокирующие фишки" error and returns null. The copy is called riffleList, which says nothing about its job. candidateList says plainly that it holds prefabs still under consideration. Only the name changes. The random pick, the loop condition, the early break when the count hits zero, and the null return all stay as they are.

The combo scan loops over board.GetEveryFigure(). It skips figures without needCheckCombo, and figures whose ID differs from movingFigure.ID. It keeps the figure with the highest CheckComboAfterMove count. Its loop variable is locoFigure, a name whose meaning is unclear. Plain figure reads fine there. That is only true if nothing else in the same method uses that name, so I have to check the whole method body before I pick it. A clash would be a compile error, not a silent change.

The same tidy-up applies elsewhere. In other classes I'm renaming colorvar to colorCount and colDub to col. I'm inlining a single-use boolean and variable. I'm also fixing the ShopTopImage typo to ShowTopImage and GetRocketDestination2 to GetRocketDestination. That last part touches method names, so I need to search for every call site and any string-based lookups. Invoke("LaunchRocket") is untouched. None of this should change runtime behaviour, so the main test is that everything compiles and play looks the same. Cross creation still swaps the figure after the animation, a level with only blocking secret prefabs still logs the error and returns null, and the best combo figure is still chosen the same way.